The pair list the fluid builds from its neighbour table goes wrong in two cases. When `activeParticles` is lowered, pairs still come from particles that are no longer active. With a full 65536 particles, the pair-filling step never finishes. Pairs should come only from active particles, and the full particle count should work.

`FillPairsJob` works out its row count as `table.Length / 128`. That counts every row the table can hold, not only the active particles. Rows past `activeParticles` are not written this step, so they still hold neighbours from an earlier, larger step, and those pairs get added. The loop counter is also a `ushort`. When the table holds 65536 rows, `i < count` is always true because the counter wraps, so the job spins forever. I will pass `activeParticles` into the job as `count`, loop with an `int`, and cast to `ushort` only when building each `Pair`. The simulation setup needs to set that field where it creates the job.

The test should pin down both faults. First, run one update with 600 particles so rows up to 599 get filled. Then drop `activeParticles` to 300, update again, and assert every pair has `b < 300`. Pairs keep `a < b`, so this check covers both ends. Second, place 65536 particles on a 0.1-spaced grid and update. The update must return, and the last pair must be (65534, 65535), which shows the final row was read. That probably relies on the default `Settings` radius taking in adjacent grid points.